Starting registration logs the app in as the guest account before the registration form has been synced to the device. If that sync fails, the user sees an error but stays logged in as guest. The guest login should only happen once the form is actually available.

Right now `RegisterAsync` calls `_loginAppService.GuestLogin()` first and then reads `CurrentLogin` to get the guest's id. Only after that does it try to get the registration form onto the device. When that step reports `synced.Error`, it shows the alert and returns, but the guest login has already happened. The app is left in a guest session the user never meant to enter.

My plan is to stop logging in just to get the account. I'll read it with `_loginAppService.GetSysAccount()`, and move `GuestLogin()` after the error check, just before `CreateFile(formId, guest.Id)`. I still need to confirm that `GetSysAccount` returns the same account that `GuestLogin` makes current, so the file is created under the right id. If the sync throws instead of returning an error, the login is skipped as well. A test should pin down that a failed sync leaves `CurrentLogin` unchanged. It should also check that a successful sync logs in as guest and creates the file with that guest's id.